In the Invoice struct, the doc comment warning that InvoiceNote, NewInvoiceNote and OrginalNote hold separate texts and must not be swapped sits on FactInvoice. Tooltips and generated docs therefore show it on the wrong member. It belongs on InvoiceNote, so readers see the warning where it applies.

Right now the summary about the three note fields sits directly above FactInvoice, a bool that has nothing to do with notes. A C# doc comment attaches to whatever declaration follows it, so the IDE shows this warning on FactInvoice and gives InvoiceNote no description at all. The comment probably drifted there when fields were reordered. This is the same misplacement I am fixing in the FmuPrinterInterface, DriverBInfo and PrintToFileFolder comments, where the text describes a struct or a field but is attached to a different declaration.

The fix is to move the summary so it sits directly above InvoiceNote, the first of the three notes named in it, and leave FactInvoice without a comment. The members, their order and their types all stay as they are, so nothing else in the code or its behaviour changes. There is no runtime behaviour to test. The only useful check is that the build still succeeds and that the generated documentation shows the warning under InvoiceNote.